The plugin's XT UI service can only update the sample slicing status. The energy level work needs more from it. It has to read and write the microscope UI's column presets, so that energy levels can be turned into presets and back. It also has to know whether the XT UI is available at all, and be told when that changes.

The interface in the Plugin.SEM.Interfaces namespace has one member today, Update_SampleSlicingStatus. The new MEA code fills a ColumnPreset from an ISemMeaEnergyLevel and fills a level from a preset. Presets are grouped by name in PresetsGroup. Nothing on the XT UI side lets a caller fetch or store these presets, so I extend the interface. I add GetColumnPresets, keyed by beam mode and beam type as names, and SetColumnPreset, which stores a preset under its Name. That matches the UseCaseName and BeamType that ColumnPresetFactory sets. The XT UI can come and go, so callers need IsAvailable plus an AvailabilityChanged event instead of catching failures on each call.

This requires a using for System and one for the XTUIInteroperability namespace. Every implementer, and probably some test fakes, must add these members. Tests should pin down a few things. Setting a preset and reading it back by mode and beam returns it. Setting a preset with the same name replaces the old one. The event fires when availability flips.